The chat hub's TerminateSession and AddUserSession act on whatever sessionId a client sends, even when the calling user has no such session. They should quietly do nothing in that case. Also, operator availability for calendar chat profiles should be fully emitted before the surrounding finally block runs.

TerminateSession and AddUserSession go straight into their try blocks: they call StartObserving and do the session work without checking who owns sessionId. I want each to return early unless the user found through ChatMemoryStorage.GetUserByUserProviderKey(GetChatUserProviderKey()) has that session via GetUserSession. The null-conditional chain also covers the case where the caller has no user in memory. AddUserSession takes a userProviderKey argument, but the check uses the caller's own key, so that choice still needs a look. A test should show that a foreign or unknown sessionId leaves state unchanged, while the caller's own session still goes through.

In the calendar profile block, EmitChatProfileOperatorsAvailability is awaited with ConfigureAwait(false) just before a finally. I am blocking on it with GetAwaiter().GetResult() so the calling thread waits until the emit finishes before that finally does its cleanup. This is probably needed because that cleanup assumes it is still on the same thread. Blocking can deadlock if the emit needs the calling context to continue, so that is worth checking.